Several dialogues each carry their own copy of the number-field check, which rejects non-numeric input, shows a French or English message and clears the field. Each copy also keeps its own helper-library instance just for that check. The copies should be replaced by one shared check that behaves exactly as before, so the dialogues cannot drift apart.

In this form, each of textBox1 through textBox4 subscribes to a private nombre_TextChanged. That handler uses the form's mylib to call isreal with a comma separator. On failure it shows the FR or EN message depending on LANGUE, empties the box and gives it focus. Form3 has the same handler, and so do at least two other dialogues. Form3's comment already says it mirrors Form1. I am making Form3's version a public static factory, Nombre(langue), which returns an EventHandler. The language is captured when the handler is attached. That matches the current code only if LANGUE is not changed after construction, which I probably need to confirm. This form then wires its four boxes to Form3.Nombre(LANGUE) and drops both its private handler and its mylib field. Whether mylib was used anywhere else in this file still needs a look before I remove it.

The shared handler creates a syskshell per call instead of holding a field. That is fine for a simple check. A test should type an invalid character into each box and assert that the right-language message appears and the box ends up empty.